The upload control silently swallows several errors: a failure in the top-level handler, failures while scanning the tab folders, and failures when moving an uploaded file out of the watch folder. Nobody can tell why an upload did not happen or why a file was left behind. Also, the "Successful transfer(n)" tab header is one lower than the numbered entry just written to the success list. Errors should be shown or logged with their messages, and the header count should match the list.

Today the outer handler ends in a catch with only a "// Handle" comment, and the two per-folder loops (the blocks marked 1 and 2) end in catches that only say "// Continue". The File.Move of an uploaded file sits in an empty catch. Every one of these drops the exception message. For the user-facing handler I show ex.Message in a MessageBox titled "Error", because someone is watching the screen there. In the folder loops I keep the "carry on with the next one" behaviour but record the failure with WriteWindowServiceLog, using Action.UploadError, the folderId, dividerId, uid and tabFolderPath already in scope, and ex.Message.

The move failure needs more care. If File.Move throws, the file is still in the source folder, and whatever the loop does after the move (probably cleanup or a delete) should not run against it. So I log Action.FileDeleteError with the bare file name, taken after the last backslash of filepath, and `continue` to the next file instead of falling through. The other upload control gets the same kind of fix: it writes a "could not be moved" line to textBox1.

For the header, the success line prints _fileSuccessCount before it is incremented, but the header prints _fileSuccessCount - 1, so it lags by one. Using _fileSuccessCount there too keeps the header equal to the last numbered entry. The sibling control has the same off-by-one and gets the same correction. A test should check that after n successful uploads the header reads n. It should also check that a locked destination leaves the source file in place and produces a FileDeleteError log entry carrying the exception text.